When a pooled object comes back out of the pool, every behaviour, renderer and collider under it is switched on. That includes parts the prefab deliberately ships disabled, such as a hidden renderer, an inactive trigger or a dormant script. A reused object then looks and acts differently from a fresh one. Unpooling should return each of these parts to the enabled state it started with.

Right now `Unpool` sets `enabled = false` on the component itself. It then loops over the `colliders`, `renderers` and `behaviours` arrays that `Awake` collected with `GetComponentsInChildren`, and sets every entry to `true`. The existing comment already admits that the behaviours loop turns on every behaviour `Awake` gathered. Because `GetComponentsInChildren<Behaviour>` includes this component, the earlier `enabled = false` does not hold either. The real problem is that the arrays only record which components exist. Nothing records how they were configured, so "on" is the only state `Unpool` can restore.

My fix is to capture each component's `enabled` flag in `Awake`, into parallel bool arrays built with `System.Array.ConvertAll`, right after the component arrays are filled. `Unpool` then writes each stored value back by index. I prefer this to skipping components that are disabled when `Unpool` runs, because pausing or pooling has probably disabled them by then, so their current state says nothing about their base state. Since the snapshot is taken in `Awake`, it reflects how the object starts, and this component's own flag comes back the same way; I will rewrite the comment to say so. Components added after `Awake` are not covered, as they were not covered before. A test should pool and unpool an object with a child renderer or collider that is disabled in the prefab, and check that it stays disabled while the enabled parts come back on.